The in-race settings panel and the home screen's settings and sound panels are wired by two separate, hand-copied sets of calls. They cover the same steering, acceleration, sensitivity, language and music/effects controls, so any fix made to one has to be repeated in the other, and they can quietly drift apart. I want both screens wired from a single description of these controls. The real differences must stay: where each control lives, which language-selection message each screen sends, and the iTunes button, which only exists on the home screen's sound panel.

Today `RaceSettings` rebuilds under "Root2DRace/Camera/PanelSettings/" the same steering buttons and sprites, steering and acceleration labels, the two acceleration sub-panels with their mode buttons and sprites, the sensitivity slider, the sound and effects on/off buttons and the language button that `SettingsAndSound` wires on the home screen. Apart from the iTunes button, only three things differ. The race sends "LanguageSelectionGameScene" instead of "LanguageSelection". The race keeps its sound switches inside PanelSettings, while the home screen has a separate PanelSound. The race also has a SettingsBG texture and a BackSettings button.

I'll split the shared wiring into two helpers. One covers the control settings and takes the panel path and the language message. The other covers the four sound and effects switches under any panel path. A single helper taking many optional flags would be the other obvious route. I prefer two, because the sound switches sit on different panels on the two screens. `SettingsAndSound` calls the helpers with PanelSettings and PanelSound and keeps SelectFromItunes itself. `RaceSettings` calls both helpers with the same PanelSettings path and then adds SettingsBG and BackSettings.

One edge case: in the race, both helpers call `Panel` on the same path, so the panel gets registered twice. I still need to check that `Panel` tolerates a repeat registration, for example that it doesn't add a second component. SettingsBG also gets wired after the controls rather than before, which should not matter if these calls only register objects. On the home screen, the test should cover the sound and effects switches together. That means toggling both, then checking the saved "Sound" and "Effect" prefs, the click audio playing once effects are on, and the "SoundChanged {Effects=On, Sound=Off}" log. A race-scene check that the language button still sends its own message would catch a mixed-up argument.